The transmissions service builds a rule's order list by looking orders up by id in batches of 1000. That call passes the batch size under a parameter name that no longer matches the repository's id lookup. It should compile and batch as intended.

When the transmission object is built from a rule, `Orders` is filled by `GetById(ordersIds, includes: 1000)`. The value is clearly meant as a batch size, but it goes to a parameter called `includes`. Other services calling `GetById` are moving from `pageSize:` to `chunkSize:`, which suggests the repository now takes the batch size as `chunkSize`. If so, this named argument either fails to compile or passes 1000 to something unrelated. The fix is to pass `chunkSize: 1000`, matching the other services, rather than dropping the argument and relying on whatever default the method has.

While I'm in the file, the `OrderEntry.Results` using looks unused, so I'll drop it. I should still confirm nothing here depends on it. A test should build a rule with more than 1000 order ids and check that every order comes back in `Orders`. I still need to check any other `GetById` callers that use an old parameter name.